A 10-day deck that is switched to metric and saved does not come back correctly when opened, either over itself or over a fresh English analysis. The duration, the interval depth and the steel cover can come back wrong, and switching back to English afterwards may not convert the inputs. Opening a metric file should restore its values, and the unit buttons should then convert them both ways.

Today the duration is read back as text ("10 days"), and only the listed cases set nudtempduration. Any other value leaves the old duration in place, and that old value then sets how many weather entries are read, so the rest of the file goes out of step. I'll fall back to Val(duration) in a Case Else. Interval depth has a related gap. The unit switch in formGeneral converts steel cover but never converts nudintervaldepth, so I'll handle it the same way: widen the bound first, then round the value (to 2 places, because 0.25 in is 6.35 mm), then tighten the other bound. The formmembertype resets also put English defaults into metric fields. Interval depth needs ×25.4, and steel cover has to take defunittype into account.

Opening a file also never sets changeunits. After an open into a fresh program, the unit buttons therefore do not convert anything. Setting it to True after a successful open matches what New does. The test opens the metric file over itself and over an English analysis with changeunits cleared. It checks the metric unittype, 10 days, 6.35 and 50.8, and then expects 0.25 and 2 after switching to English.